Adding a Google Calendar timeline through the wizard does not work with the plugin's registration. The wizard asks for the timeline and labels its source with hard-coded names that do not match what the plugin registers. A new timeline should be created and tagged consistently with the plugin's timeline and source types.

When the user signs in and saves, the wizard calls timelineFactory.Create with the literals "GoogleCalendar" and "CalendarImporter", casts the result to GoogleCalendarTimeline, and sets SourceTypeName to "GoogleCalendar". The plugin registers its timeline factory, day view loader, activity fetcher and add-timeline view model under TimelineTypeName, and its source type under SourceTypeName. Both are "ManicTime/GoogleCalendar". So the wizard's lookup probably finds no factory, or yields a timeline whose source type matches no registered loader or fetcher.

I will use GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName in the wizard rather than fix the literals. That leaves one source of truth, so the names cannot drift apart again. The signed-in check that returns false and the TimelineKey set to userId stay as they are. Timelines saved earlier under the old "GoogleCalendar" name still need a look. A test should pin that saving a new timeline yields a GoogleCalendarTimeline whose SourceTypeName equals the plugin constant.